Some helper code in the InShop modules has accumulated throwaway locals that add nothing. A type gets stored in a variable only to be turned into a string on the next line. A boolean gets computed into a local and returned right away. The recursive parent-walk helpers declare a control variable set to null, assign the recursive result to it, then return it. The same pattern shows up in a second module base class. I'd like these spots tidied so the intent reads directly, with no change to behaviour, cache keys or control-lookup semantics.

Today the cache-loading path and SaveToCache both put typeof(CachedCollectionTag) into a local named type1. They then call ToString().ToUpper() on it and wrap the result in the "$$__{0}_&_" format to build the object-type prefix. getIsRefreshRequired sets updateCache to false, stores getIsTemplatesModified(cachedData.CreationTime, cachedData.UsedTemplates) in isRefresh, and returns it. The two FindControlRecursiveUp overloads each declare ctrl1 = null and return null when ctrl is null. They return ctrl on a match, either by ID or by ctrl.GetType().IsSubclassOf(RequestedBaseType), and otherwise recurse into ctrl.Parent through ctrl1. None of these intermediates is read anywhere else, so each can collapse into a direct expression or return.

I'm keeping this strictly mechanical. I could fold the two copies of the cache-key construction into one shared helper, but that touches more surface than I want for a tidy-up. The string must stay byte-identical, because existing cache entries are looked up by it. Inlining typeof(...).ToString().ToUpper() keeps the exact same value and the same format step. In getIsRefreshRequired the out parameter still has to be set to false before returning, so that assignment stays.

The IsSubclassOf check keeps its strict-subclass meaning. A control whose type is exactly RequestedBaseType is still skipped, and the comment documenting that remains. The other module base class has FindControlRecursiveUp overloads with the same kind of throwaway result local, so I apply the same cleanup there to keep the two consistent. A test, if one is added, should check three things: the generated cache-key prefix is unchanged, null and self-match lookups behave as before, and a control of exactly the requested type is still passed over in favour of an ancestor.